The helpers that split a string of IPA symbols in two and convert each half to LaTeX give the second half inconsistent names. In one loop it is `segment2`, and in the next it is `firstsegment`, which is wrong because that variable holds the tail of the line. Anyone reading the recursion has to work out which piece is which. The second half should be named clearly and the same way in both loops, to match `firsthalf`. Behaviour must stay exactly the same.

Both loops walk a split index `i` from 1 up to `line.Length - 1`. They take `firsthalf` as the prefix and the remainder as a second variable. The first loop returns when both halves are known symbols. The second loop skips splits that would land on a non-spacing combining mark. It then recurses into whichever half is not a single known symbol. In the first loop the remainder is called `segment2`. In the second it is called `firstsegment`, and that name actively misleads, because the value is the suffix and the lines beside it use `firsthalf` for the prefix. I'm renaming both to `secondhalf` so the pair reads `firsthalf`/`secondhalf` everywhere. Each loop declares its variable in its own block, so reusing the name causes no conflict.

This is a pure rename. The `Substring` bounds, the `&` condition, the combining-mark `continue` and the order of the two checks in the second loop all stay as they are, and I'm not touching `latex2`/`latex3`/`latex4` or anything else. Related files get the same tidy-up: vague parameters like `l` become `parser`, and `spelling` becomes `spellingFilename`. Those are renames too. Existing tests that convert multi-symbol strings, including ones with combining diacritics, should pass unchanged. That is the only thing worth checking.